When any one LED colour value (for example the logo colour) is missing from the ControlCenter2.0 LED registry key, the tray app fails while loading its settings at startup. It should not. A missing colour entry should fall back quietly to the colour the keyboard object already holds, the way the other LED settings fall back to their current values. This matters because users and cleanup tools can delete individual values, and older installs may never have written some of them. Loading should carry on and apply the other stored colours as usual.

The settings loader reads each keyboard colour (KbLeft, KbMid, KbRight, KbAll, KbTp, KbLogo, KbLightbar) with Registry.GetValue, casts the result to string, and passes it to StringToColor. The comment says these are "R_G_B" strings. The default handed to GetValue, though, is the colour field itself, such as _myKB.left, and not a string. When the value exists, the string cast works. When the value is missing but the key exists, GetValue returns that default object unchanged, so the cast to string meets a colour object and throws. The integer settings above, such as AutoLightBar, do not have this problem, because their int defaults match the int cast.

The fix is to make the default the same type and format as what is stored. I want to turn each current colour into its "R_G_B" string before passing it as the default. Then a missing entry round-trips through StringToColor and leaves the field as it was. I could instead catch the exception, or read the raw object and check its type before parsing. Both would add a branch for each of the seven colours. Keeping the single-expression shape with a string default is smaller and matches how the other settings read. I need a ColorToString helper whose output StringToColor parses back exactly. It must use the same underscore-separated R, G, B order that the write path produces. I still need to check whether such a helper already exists next to StringToColor, or whether I have to add it.

One edge case stays open. If the whole LED key is absent, GetValue returns null, not the default, and StringToColor would then get null. I should check how StringToColor handles that. This change targets the missing-value case.

The test should set up a normal configuration, delete only the KbLogo value, and start the tray again. It should check that startup does not throw and that the keyboard data still holds the expected 255 component. That pins down both that loading survives the gap and that the remaining state is applied.